If the content list has no manual descriptor for the chosen manual language, the app crashes during startup before the main window ever opens. A missing manual for a locale should not stop the app from launching; it should just start without that manual.

Right now, when the resource file exists, the code deserializes a ContentDescriptorList. If that list isn't null, it takes getElementByLocale(manualLanguage)[0] straight away. The existing comment admits that an empty match throws at that point, before the main window opens. So a content list with no entry for manualLanguage, for example a locale that was never packaged, ends up crashing startup. The null check guards the list itself, but not the result of the locale lookup.

The smallest fix is to add a Count > 0 condition on the lookup result to the existing guard, so the whole manual block is skipped when nothing matches. Wrapping the indexing in a try/catch would hide other failures. Falling back to some other locale would be a behaviour decision I can't justify from the code alone. The lookup now runs twice, which is harmless. I'll update the comment so it matches the new behaviour. Whatever comes after the block and probably relies on manualDir still needs a look to make sure it copes with the block being skipped. A test should load a descriptor list with no entry for the chosen language and check that startup continues. A matching locale should still take the first descriptor.